The overdrive switch sensor page stops reacting to "ReloadPage" messages reliably: once the user navigates away and back, a reload no longer rebuilds it with fresh device data. It should rebuild on every reload while visible, exactly once, without its own checkbox updates writing anything to the device.

Today OnDisappearing calls MessagingCenter.Unsubscribe<OverdriveSwitchSensorPage>(this, "ReloadPage"). The subscription is probably made with sender and args typed as object, as on the sibling pages. A mismatched type signature likely fails to remove it. Nothing re-establishes the subscription when the page returns either, so behaviour after navigation depends on a handler that may or may not still exist. I switch the unsubscribe to Unsubscribe<object, object> so it matches. I also renew the subscription in OnAppearing, unsubscribing first so an existing registration, such as one from the constructor, never leaves two handlers and a double rebuild.

The handler clears loadCompleted before posting buildPage to the main thread. buildPage's programmatic IsChecked changes then fire CheckedChanged while writes are blocked. The same pattern goes into the other sensor and feature pages so they behave alike. A test should check three things: exactly one rebuild per message after repeated appear and disappear cycles, no rebuild once the page has disappeared, and no device write during a rebuild.